In the J1939 code, local variable names hide what the data is. The component identification parsing labels the make and model as a software version and a CARB model, and the node lister uses names like `x` and `collection2`. Readers are misled. Rename them so the code reads correctly, with no change in behaviour.

For `PgnComponentIdentification`, the actor splits `strResponseData` on '*'. It trims the first two fields and passes them to `ProductInformation` after an empty string. The locals are called `Sfsplittedstring`, `SwVerNo` and `Carb_Pro_Model`. Component identification is a '*'-separated record whose first two fields are the make and the model, so these names suggest a software version and an emissions model that the fields do not hold. I will rename them to `componentFields`, `make`, `model` and `componentProductInformation`, and keep the logic exactly as it is. In `J1939NodeListerActor`, `x` becomes `ecuListNodesResults` and `collection2` becomes `identificationFields`, in the same spirit.

Nothing about parsing changes. In particular, indexing `[1]` on a response with no '*' still throws as before, and this is deliberately outside the scope of a rename. Because this is naming only, a test should simply check that a response of the form make*model*... still yields a `ProductInformation` with an empty first argument and the trimmed make and model in the next two positions.